The code that builds customs, receivable and payable records fills many money fields that must start at zero. These fields include writeoff, exchange tax, offset tax and the offset amounts. Each zero is written either as a call to the project's general decimal converter or as a constructed decimal, so a fixed value reads like a parsed one. This makes the long assignment blocks harder to scan and hides which fields really come from data rows. The zero fields should be written as plain zero literals, with no change to what is stored, matching the same cleanup in the other forms.

In the record-building code, each new object gets a long run of field assignments. trdcustoms is filled for the customs side, oc for the receivable charge and op for the payable charge. Some fields take values read from the data rows: op_taxsum, op_localtax, op_nooff and op_thisoff pass through cn.tordelix.data.ERPSystem.Generic.ToDecimal on a cell's ToString(). The fields that always start empty use two other forms. c_declare_account, op_writeoff, op_exchangetax, op_offtax, op_offtaxmoney, op_noofftaxmoney, ap_writeoff and ap_exchangetax are set with Generic.ToDecimal(0). ap_offtaxmoney and ap_noofftaxmoney are set with new decimal(0). The same pattern appears in three places: the block under the dtc rows near line 1086, a second copy near line 1505, and the dtpay/dtpayable copies near line 1630.

Nothing here is broken. The problem is readability. When a constant zero goes through the same converter used for parsing cell text, it looks like conversion is happening, and a reader has to stop to see that the argument is a literal. The new decimal(0) form is a second way of saying the same thing, so one file expresses a single idea two ways. The other forms are getting the same treatment at the same time. Generic.ToDecimal(0) and Generic.ToDecimal(1) become 0m and 1m, new int?(x) becomes a plain assignment, and redundant ToString() calls are dropped. This file should follow that convention.

I will use the 0m literal and not keep the converter or the constructor. It is the idiomatic way to write a decimal constant, the compiler evaluates it, and it shows at a glance that the field is a fixed initial value. I will not touch the lines that convert row data through Generic.ToDecimal. They really do parse strings, and keeping them as they are keeps the split between parsed and constant fields visible. I will also leave ap_offtax alone. On the payable object it is set to an empty string, unlike op_offtax on the receivable object, so that property is probably a string and 0m would not compile there.

I need to check a few things before calling this behavior-neutral. First, I should look at Generic.ToDecimal to confirm that the overload chosen for an int argument simply returns zero, with no logging, culture handling or other side effect that would be lost. Second, the scale of the result matters a little. 0m and new decimal(0) both have scale zero, and I expect the converter to return the same, but if it went through a string path it could differ, which would only show in formatting. Third, I should check the target property types. If any of them is decimal? and not decimal, 0m still converts implicitly, so assignment works either way.

Apart from this file, the related forms are being changed the same way, so the convention stays consistent across the project. Within this file, all three copies of the receivable/payable blocks have to change together, including the smaller dtpay/dtpayable block, which has fewer zero fields than the dtc ones. Otherwise the duplicated code drifts apart in style. I should also check whether other zero-via-converter spots remain elsewhere in the file.

A test should pin down that a saved customs record, receivable charge and payable charge produced by each of the three paths still store zero in every field listed above. It should also confirm that the row-derived fields (taxsum, localtax, nooff, thisoff) still carry the parsed cell values. A build confirming that every changed property accepts a decimal literal covers the type question.